The scene setup code has a small generic helper that marks an object as a prefab and then fetches one of its components. It is used in only one place, for the bomb's Rigidbody, and hides a plain two-step action behind a cast. Remove it and do the work inline, so the bomb setup reads directly and the behaviour stays the same.

Right now the static generic helper Prefab<T> calls Player.Prefab on the given GameObject. It then returns go.GetComponent(typeof(T)) cast to T. The bomb setup is its only caller. It adds a Rigidbody, AudioSource and DoBombyStuff to bomb and then calls Prefab<Rigidbody>(bomb) to get the body it assigns to bomber.bomb. The generic signature and the non-generic GetComponent with a cast add indirection for one use. I'd rather call Player.Prefab(bomb) inline and then read bomb.rigidbody, which says exactly what happens.

Ordering matters: the Rigidbody must still be read after Player.Prefab runs, as it is now, in case Prefab changes the object. I'm keeping the generic helper out instead of turning it into a one-line GetComponent<Rigidbody>() call, because there's no other caller. The Rigidbody is added just before, so bomb.rigidbody shouldn't be null. A check should confirm that bomber.bomb is still the bomb's Rigidbody after scene construction.